Two requests that ask for the next number from the same sequence at the same moment can both get the same value, because the lookup and the save are separate steps. Duplicate sequence numbers break whatever relies on them being unique. Concurrent callers within one running instance of the service should each receive a distinct next number.

GetNextSequenceAndUpdate looks up the row with QueryFirstOrDefaultAsync by name and type, adds one to Number, and then calls UpdateAsync. Nothing ties those steps together. Two callers can both read 41, both set 42 and both save it, so each gets 42 back. The doc comment already describes this race, and I'll rewrite it to match the new behaviour. I'll serialise the whole read-increment-write with a static SemaphoreSlim(1,1). It has to be static, because the repository is probably created per scope and an instance field would lock nothing. It has to be a semaphore and not a lock statement, because the body awaits. I'll release it in a finally block so an exception, such as the null sequence when no row matches (that behaviour stays as it is), doesn't leave the semaphore held.

This only covers one process. Several instances, or another writer, can still collide. A database-side atomic update or optimistic concurrency would handle that, but those need schema or SQL changes I'm not making here. The single lock is also shared across every name and type pair, which I accept for now. A test should fire many parallel calls at one sequence and check that the returned numbers are distinct and consecutive.